In DecodeCastlingExTwoByteEnc, the second parameter is called `_Type`. It is not a move type, though. It carries the packed move bits: from-square, to-square and a promotion index. The misleading name makes the decoder harder to read and maintain. The parameter should get a name that says what it holds, and behaviour should not change.

DecodeCastlingExTwoByteEnc takes a CBMove and a uint. From that uint it takes the from-square as bits shifted right by 6 and masked with 0x003f, and the to-square as the low six bits. It uses bits 12–13 as an index into the small table { 2, 5, 4, 3 } for SetProm, then calls SetMoveType(0). The uint is clearly a packed move word. Calling it `_Type` suggests a move-type code. That is confusing, especially as the function itself sets the move type to 0. I'm renaming it to `_nMoveInfo` so it reads like the move-information value the other decoders probably work with.

This only touches a parameter name, and it stays positional, so callers need no update. All three uses in the body must change together, or the code won't compile. The shifts, masks and table stay exactly as they are. A test that decodes a few known two-byte castling encodings and checks From, To, Prom and the move type is enough to confirm nothing changed.